In the two places in TopRightButtons where the screen-resolution picker is drawn, the local array of labels passed to the selection grid has a vague name, D1Options. It gives a reader no hint of what the array holds. The local should be renamed so that its purpose, the list of resolution labels, is plain. Behaviour must not change.

Two GUI drawing paths in TopRightButtons convert ScreenResolutions into a string array on every GUI event. They hand that array to GUILayout.SelectionGrid with three columns and the "OptionsButton" style. The chosen index lands in SelectedResolution and is then compared with PrevSelectedResolution. The array is named D1Options in both places, and that name says nothing about its contents. The comment above the first copy already explains that its positions match the resolutions. I rename it ResolutionLabels so the name matches the comment.

Each array is a local declared in its own method, so renaming both is safe. Nothing outside those scopes can refer to them. I could pull the two copies into a shared helper, but that would go beyond a naming cleanup. I leave the conversion, the grid call and the comparison logic as they are. Since this is a rename only, there is no new behaviour to test. A check only needs to confirm that the file still compiles and that picking a resolution in either menu still updates SelectedResolution the same way.